When a shop's configuration carries no extended settings at all, pushing an order to the ERP fails with a null reference exception in the fee, warehouse, discount and settlement steps. A shop without extended settings should sync normally, with every option treated as unset and its default behaviour kept.

In the HH base addOrderFee, the line-order check calls cfg.ExtInfo.Find directly. When ExtInfo is null the call throws before the existing null check on isLineOrder is ever reached. The same pattern shows up across many ERP versions, including GM, ZYJS, A8, CM, QF and HHPG. Each one looks up a keyword and already treats a missing entry as "option off". So the simplest fix is to make the lookup itself null-conditional with ExtInfo?.Find or ExtInfo?.FirstOrDefault. A null list then flows into the existing null handling and gives the same default as a missing key. I prefer this over initialising ExtInfo wherever the config is built, because I'm not sure every loading path goes through one place.

I need to check for later uses of ExtInfo inside the same method. In the A8 V995 SetStypeAtype there is a second cfg.ExtInfo.FirstOrDefault call. It only runs when the first lookup returns the 关联结算方式 value, and that is probably unreachable when ExtInfo is null. Still, it is worth a look. A test should pass a config whose ExtInfo is null into addOrderFee. It should check that no exception is thrown and that the line-order early return is not taken.